The hexagonal prism body has three problems. Its orthogonality check on the height and side vectors only rejects a positive dot product, so a side vector tilted the other way gets through. A ray that meets a face right at its edge can miss, because rounding puts the hit point just outside the neighbouring slab. Building the surface more than once can report a MaxLength from an earlier build. I want tilt in either direction rejected, edge hits counted, and MaxLength to reflect only the current build.

Right now the hexagon's format check compares GraphUtil.InsideMulti(v, a) against 0.0001 without taking the absolute value. The comment above it says MakeTable rotates the side vector about the height axis to get the other faces, and that only works when the two vectors are perpendicular. A negative dot product is exactly as non-perpendicular as a positive one, yet today it passes silently and produces a skewed hexagon. The fix is to wrap the dot product in Math.Abs in both the English and Japanese branches. The same one-sided test appears in the REC, TEC and WED bodies, and they should get the same treatment so every body behaves alike. The WED comment that says only a dot product above 0.0001 is rejected also needs rewording.

The intersection routine builds two planes for each of the four slabs. A hit on one plane counts only if the hit point passes the inside test of all four slabs: pp must not be negative and pp1 must not be positive. That includes the slab the plane belongs to. When a ray lands on an edge, or simply on its own plane, the computed point can sit a hair outside because of floating-point rounding. The strict comparison against 0.0 then throws away a hit that is really there, and the ray leaks through the body.

I can see two possible fixes. One is to skip the test for the hit plane's own slab. That does nothing for edges shared with neighbouring slabs. The other is a fixed absolute epsilon, but that would be too loose for tiny bodies and too tight for large ones. Instead I scale the tolerance to the slab: the test rejects only when pp falls below minus a millionth of the width, or pp1 rises above plus that amount. The width comes from the HTable entry at m + 10. I still need to confirm in MakeTable that this slot holds the width for slab i and is positive. The same change goes into both branches of the plane loop, since they repeat the test word for word, and the comment above the loop should mention the tolerance.

The tolerance is deliberately small, so a miss that is really a miss is not turned into a hit, except for a sliver one millionth of the width thick. Zero-width slabs cannot occur, because the format check already rejects a radius below 1e-06.

At the start of the surface-building method I reset MaxLength to 0.0. My reading is that the method grows MaxLength as it works, probably by taking a maximum over the points it generates. If so, a second call on a body whose data has shrunk keeps the old, larger value. REC's MakeSurface needs the same reset. The TEC change of its kt and lt starting values to a sentinel is a separate concern I am handling alongside this one.

Tests should cover four things. First, a hexagon whose height and side vectors have a clearly negative dot product must now throw the orthogonality exception, and an orthogonal one must still pass. Second, a ray aimed exactly at a hexagon edge or vertex must report a hit at the expected distance. Third, a ray passing just outside the hexagon, well beyond the millionth tolerance, must still miss. Fourth, calling the surface build twice, with smaller data the second time, must give the MaxLength of the second build.